The class that forwards calls to the WCF service keeps its fixed inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field that is just called `Message`. Inside the many catch blocks that build COM exceptions, that name reads like the caught exception's own `Message` property. It invites misreading and could lead to a mistaken edit. I want the field to have a name that says plainly what it holds, consistent with the Spanish text. Every thrown message must stay exactly the same, character for character.

Right now the class keeps a private string field named `Message` that holds the inactivity text. The catch blocks for `System.TimeoutException` and `System.ServiceModel.CommunicationException` build a `COMException` from the caught exception's `GetType().FullName` plus that field. Some blocks join the two with nothing in between. Others put a two-space string `"  "` between them. One comment even notes the missing separator, using "System.TimeoutException" followed directly by the text as its example.

The problem is the name, not the behaviour. Each of these expressions sits inside a catch block where a variable such as `ex`, `ce` or `tm` is in scope. In that context a bare `Message` looks very much like the exception's `Message` property. A reader can easily think the code passes the service's error text along, when it actually swaps in a fixed inactivity notice. The comment above the first timeout handler has to spell this out ("replaced by the fixed inactivity message in Message"), which shows the name alone does not say it. I'll give the field a descriptive Spanish name to match the text it holds, and trim that comment so it no longer refers to the field by name.

I'm keeping this a pure rename on purpose. The code suggests a few other clean-ups. I could make the field `const` or `readonly`. I could make the separators the same everywhere, so every message has `"  "` or none does. I could also fold the repeated catch blocks into one helper. Each of these either changes the text callers receive or widens the change beyond its point. The separator difference in particular changes observable message strings, and COM clients might compare or show those. I'll leave the separators, the catch order and the exception types exactly as they are. That way the only difference is the identifier.

For scope: the field is private, so nothing outside this class can refer to it. The interfaces the class implements, `IDataBridge` and `Midas.IAppServer`, cannot be satisfied by a private field, so renaming it cannot break them. Still, I'll check that no member of those interfaces or of the class itself is also called `Message` and was being resolved by accident. Inside the class I have to update every use. That covers the timeout-only handlers in the earlier methods, plus both the communication and timeout handlers in the later methods, where all but the first use the two-space separator. If I miss one, the compiler will catch it, because the old name will no longer resolve.

For edge cases, the only thing that could change behaviour is a use that I replace by mistake with the caught exception's real `Message`, or where I drop the separator. I'll check each replaced expression to confirm it keeps its original form. Blocks that had no separator must still have none, and blocks with `"  "` must keep it. None of the non-timeout `catch (System.Exception ex)` handlers should be touched.

A test should pin the exact text of each thrown `COMException`. For a method whose timeout handler joins with no separator, simulating a `TimeoutException` from the service proxy should give the type's full name directly followed by the inactivity sentence. For a method using the spaced form, a `CommunicationException` and a `TimeoutException` should each give the full type name, two spaces, then the same sentence. Passing these against the current code and again after the rename shows that nothing observable has moved.